The reminder save and load code uses local names that do not describe what they hold. A single reminder built from the on-screen row is called `JSONObj`, although nothing is JSON. The joined save string is `FlagCheck` in one method and `FlagConvert` in another. The fields split from one saved reminder are `FlagListRaw`, and the free text is `IDToApply`. This makes the reminder format hard to follow and easy to break when editing. I want these locals renamed to say what they are: reminders, a reminder line, its fields and its text. Saving, loading and on-screen behaviour must stay exactly the same.

The code has three steps. The save path walks every child of the GameObject. It reads the two Dropdown values at child indices 1 and 2 and the InputField text at index 3 into a `Calendar_Event`'s `Info` array, then adds it to `ReminderEntries`. `GetLine` joins each entry as "a:b:text" followed by a comma and strips only the final separator. `ConvertFileToString` reads that string back with a BinaryReader from the Reminders file under persistentDataPath. `FillReminders` then splits it on commas that are followed by "digits:digits:". It splits each piece on ':' with a limit of 3, so the text may contain ':' and ','. It instantiates `CalPref` and sets the two dropdowns and the text.

The logic is fine. The trouble is the vocabulary. `JSONObj` suggests a serialization format the code does not use. `FlagCheck` and `FlagConvert` suggest flags, while these are whole reminder lines. `FlagListRaw` is the three fields of one reminder. `IDToApply` is the user's reminder text, not an identifier. Someone reading `FillReminders` would have to work out that the third field is the text, even though the comment above it says so. I want the names to repeat what the comments already say.

I am doing this as a rename of locals only. I am not restructuring, and I am not touching `Calendar_Event`'s `Info` array. Changing `Info` into named fields would be clearer, but it would reach into another type and possibly other callers, and that goes beyond a naming fix. The new names are `ReminderEntry` for the built object, `ReminderLine` for the joined string in both `GetLine` and `ConvertFileToString`, `ReminderFields` for the split result, and `ReminderText` for the third field. `AMstring`, `DayString`, `AMOrPos` and `DayNum` already say roughly what they hold, so I leave them alone. Reusing `ReminderLine` in two methods is fine, because each is a local in its own method.

There are a few things to check. `ReminderEntry` inside the foreach sits next to the collection `ReminderEntries`. They differ only in their endings but do not collide. Still, I should check that no field or property named `ReminderEntry`, `ReminderLine`, `ReminderFields` or `ReminderText` exists elsewhere in the class, since a local would silently shadow it. All the renamed names are method locals, not public or serialized members, so Unity inspector data and other scripts should be unaffected. I still want a quick search to confirm nothing refers to them by name. The debug message "Found Flags: " is output text, not an identifier, so I leave it as it is to keep log output identical. It could be reworded separately.

Nothing else needs to change. The file path, the BinaryReader and writer use, the separator logic, the regex and the split limit all stay as they are. That means saved files written before this change load exactly as before.

A test should pin down behaviour, not names. A round trip through `GetLine` and `FillReminders` should give back the same dropdown values and text. The text cases should include an empty string, text containing ':' and ',', text ending in ',', and an empty reminder list, which should give an empty string. "1:4:Call" should still load as values 1 and 4 with the text "Call". If those results are the same before and after, the rename is sound.